The computer opponent in jump chess treats any move by a piece that is already a king as if that move had just crowned it. Those king moves get scored as crowning moves, and when the search undoes them it probably strips the crown off a king that was crowned long before. Only a move that actually takes a plain piece onto the far back row should count as crowning. Undoing a move must leave existing kings as they were, so the computer stops misjudging positions and corrupting the board.

Right now `isCrown(x, y)` is a pure query: it reports whether the piece at that cell has `CrownBit` set. The actual crowning happens inside `ChangeInfo`, which ORs in `CrownBit` when the piece lands on row 7 for Blue or row 0 otherwise. After a move, a caller therefore cannot tell "just crowned" from "was already a king". The board works around this by snapshotting `wascrown` before calling `ChangeInfo`. The AI probably calls `isCrown` after the move without a snapshot, so any king move looks like a crowning move, and its undo likely clears the crown.

I could make every caller take a snapshot. But that duplicates the logic and is exactly what the AI forgot to do. Instead I'll take crowning out of `ChangeInfo` and make `isCrown` do it. It sets the bit in both `_ChessBoardArry` and `_ChessArry` and returns true only when a non-king lands on its opponent's back row. An empty cell (code 0) and an already crowned piece both return false.

Because `isCrown` now mutates, read-only uses have to test the bit directly. That covers `GetCanGoPoint` here and `ShowChess` in the board. The board's move then calls `isCrown` after `ChangeInfo` and allows a continued jump only when `!crown`. Every path that moves pieces must call `isCrown` afterwards or pieces will never crown, so the AI's move and undo code still needs a look. The test should have the AI search from a position where Yellow has a king, assert that every target scores 0, and assert that the board array is unchanged afterwards.